Many source files in the mobile app start with `using` directives for namespaces they never use. This clutters the headers, hides each file's real dependencies, and raises unused-using warnings. We want each file to keep only the imports it actually needs, with no change in behaviour.

This file imports `Common.Extension`, `Common.ScreenResourceNameRetriever`, `Common.Tools`, `Common.ViewModelInterface`, and the `API.Model.DCS` and `API.Model.DSK` namespaces. Probably nothing in the body references types from them, so they only add noise. It still relies on `BusinessCommon.Model`, `BusinessCommon.Share`, `Common.PopUp`, `Common.Log`, the DTA and DTU models, and `Microsoft.Maui.ApplicationModel`, so those stay. Many other model, view and view-model files have the same problem, and I'm cleaning them the same way.

Pruning by hand is risky. Some of these imports may supply extension methods or resolve an otherwise ambiguous type name, so a directive that looks unused might still be needed. I'll use the IDE's unused-using analysis on each file, then rebuild the whole solution. If a name becomes ambiguous anywhere, an alias is better than keeping a broad import. A clean build with no new warnings is the check. No runtime test applies.